The C++/CLI start-up and exit-list state in Module1 uses opaque two-letter field names such as wg, wh, wi, wm, wj, wq, wr, ws and wt. Anyone reading the start-up checks, the exit-list registration or the lock helpers has to rely on a comment to learn what each flag or pointer means. The fields should carry names that describe their role, so the code reads on its own: default-domain progress flags, the initialized-domain count, the per-process exit list and the lock handle. Behaviour must not change, and every use across the partial class must keep compiling.

Today Module1 declares its per-process start-up state as fixed-address statics with meaningless names. There are four booleans (wg, wh, wi, wm), an int wj, two exit-list pointers (wr, ws) and a uint room counter (wq). A comment above them maps each name to its meaning. The lock helpers anj, ank and anl keep a GC handle in wt. _atexit_m pins wq, ws and wr and passes them to _atexit_helper. _exit_callback pins wr and ws for RunExitList. Because the names say nothing, a reader has to go back to the comment each time and check which of wr and ws is the start of the list.

Nothing here is broken at runtime. The need is readability. Sibling fields elsewhere in the class already have descriptive names, for example __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain. So the clearest choice is to give the per-process fields matching names: __onexitbegin_m, __onexitend_m and __exit_list_size. These mirror the app-domain set and the existing _atexit_m and _exit_callback names. The default-domain flags become DefaultDomainInitializedPerProcess, DefaultDomainEntered, DefaultDomainInitializedNative and DefaultDomainInitializedNativeFromCCTOR. The count becomes AllDomainsCount and the lock handle becomes LockHandle. I could just improve the comment instead, but every use site would still read as wr or ws, so renaming the fields is the better fix. The comment can then shrink to a short summary of the groups, because the names carry the rest.

The declarations are split across partial files. wt is declared in another file along with its neighbour wu and the fields vo, vr, vt, vw, vy, wb and we. All of those get renamed together: wu becomes LockCount, and the progress fields take names such as Initialized, InitializedNative and InitializedVtables. That file's functions change too. amg reads the per-process and native flags, amh returns the entered flag, and the reset helpers (amj onward) clear the progress fields. Here I update the lock comment and the three lock helpers to use LockHandle. I also update the fixed statements in _atexit_m and _exit_callback.

I have to get the argument order right. _atexit_m passes size, end and begin in that order. The renamed fields must sit in exactly those slots: __exit_list_size, then __onexitend_m, then __onexitbegin_m. _exit_callback passes begin, then end, to RunExitList. Swapping begin and end would still compile, because both have the type delegate*<void>*, but the exit list would then run wrong or corrupt memory. This is the one place where a rename can silently change behaviour, so I pin each field to its current role. wr is the begin, ws is the end and wq is the size. The FixedAddressValueType attributes and the field types all stay as they are, so the runtime layout is unchanged.

I also need to search the whole project for any remaining use of the old names. Examples are other reads of wj or wm in the class constructor path, and anything in the app-domain exit code that shares a helper. C# will flag any missed name as a compile error, which makes this safer than it first looks. The one exception is reflection or string lookups, which would fail only at runtime. I will grep for those.

For testing, a build proves the renames are complete. A behaviour test should register two or three functions through _atexit_m, run _exit_callback, and check that each one runs once in the expected order. That order is probably the reverse of registration, but I should confirm it against RunExitList. A second check sets a value through anj, reads it back with ank, frees it with anl, and confirms that ank then returns null.